The register's new sale, including going back to a sale after an empty return, currently opens in a separate "add receipt item" mode with its own flag value. It should open in ordinary sale mode, so that it behaves like any other sale and checks for sale mode treat it as one.

The enum in MelreVex.Wireless.Documents.Sales gives AddReceiptItem its own bit, 32, documented as adding a line to an open receipt from a saved one. Its other aliases already share values: NewSale, Normal and CashRegister all equal Sale, and RETURN, ReturnMode and DoReturn equal Return. Because AddReceiptItem is a distinct flag, a register opened with it probably fails any equality or flag test against Sale. That would explain why the new-sale path, NewSale or going back to a sale after an empty return, acts differently from a normal sale.

I could go through every caller and add AddReceiptItem to each Sale check. I would rather keep the existing name, so code that refers to it still compiles, and make it an alias of Sale next to the others. Bit 32 then becomes unused. I still need to look for places that switch on both Sale and AddReceiptItem, because duplicate case labels will no longer compile. I also need to check for any persisted or serialized numeric 32 values. A test should pin down that opening a new sale, and going back to a sale after an empty return, both yield a mode equal to Sale.